The mission scene's other screens have no scene tests yet: achievements, collections, Hall of Fame and club missions. Two of them also misbehave. Opening the mission scene straight onto the achievement or Hall of Fame tab shows an empty list. "Receive all" on the club mission screen claims nothing, even when a daily club mission is done. Some existing tests are also fragile: they wait for a UI box to appear instead of the state they check, and login assumes every test only needs items loaded. I want these screens covered, the two bugs fixed, and the tests waiting on the right things.

Today `Login` sends R_GAMEACCOUNT_LOGIN and waits until the log holds "-> E_LOAD_CLUBINFO" and `ItemManager.totalCount > 0`. That condition suits the inventory and exchange tests but no other. A collection test needs the user's cards loaded, and "more than zero items" can pass while only part of the inventory has arrived. I'll have `Login` take the condition from the caller. The inventory and exchange tests then wait for exactly two items, and the collection test waits for `cardCount == 2`. I could widen the built-in condition to cover cards too, but then every test pays for data it doesn't use, and the exact counts would still be missing.

The daily mission and item exchange tests have the same fragility. They wait for a message box, then assert on manager state that the reply may not have applied yet. I'll reverse that: wait until daily mission 1001 is Complete, or until item 20001's stack count is 1, and only then check the box. For the daily reward, that means looking up MessageItemBox at that point. For the exchange, it means asserting that the MessageBox is active.

In `MissionScene`, `sceneMgr.Change` enters the first sub-scene before `InitAchievementList` and `InitMissionDaily` run. `HallofFameManager.InitList` has to be called as well. So a screen opened directly builds from empty lists. I'll build all three lists before `Change`. The other option is to make each sub-scene rebuild when its info reply lands. That touches several UIs, while moving the init ahead fixes the order once for every entry path. `HallofFameManager.Clear` stays after `Change`. I still need to confirm that it drops only fetched data and leaves the type list from `InitList` alone; otherwise the Hall of Fame grid would be empty again.

The club mission bug is in `Mission`. The loop that gathers ids for "receive all" keeps missions whose state is `Complete`. A done mission waiting to be claimed is in `Reward`, so the list comes back empty and null, and nothing is sent. The check should be on `Reward`. The null-on-empty return stays, and so do the null checks in its callers.

Card data now survives between tests through the `CardManager` singleton. After the collection test, later runs could start with extra cards, and a `cardCount == 2` wait could pass early or never. So `Dispose` should call `CardManager.Cleanup` alongside the existing teardown.

The new tests should pin down the following.

- **Achievements:** opened directly, the tab lists the group's two achievements once A_ACHIEVEMENT_INFO arrives and one reward is claimable. "Receive all" sends R_ACHIEVEMENT_REWARD and raises 3001 to clear level 2. The MessageItemBoxEx label ends in " x 2".
- **Collections:** with both cards held, collection 4001 is NeedReward among two themes. Rewarding it through the detail box sends R_COLLECTION_REWARD and leaves it Complete.
- **Hall of Fame:** the grid has four tiles, meaning a weekly and a total tile for each type. The leader label reads "Bears" and the first tile's own rank is "6".
- **Club missions:** AppMove.Action(300, 5) must land on the ClubMission sub-scene with two missions, the first in `Reward`. "Receive all" must send R_CLUB_MISSION_REWARD and then request the mission info again. I'll check that by counting R_CLUB_MISSION_INFO twice in the log.